When a script throws an exception, it brings down the whole host program instead of just ending the script. A script that finishes very quickly can also leave its timeout timer running and get aborted after it is already done, or leave a stale timer behind for the next run. The wanted outcome is that a failing script ends quietly and that every run's timeout is stopped once it finishes.

Right now go() invokes mAss.EntryPoint with no protection. An exception from the script escapes the thread and probably takes the process with it. That exit also skips the code that stops mTimeoutTimer. I want to wrap the lookup and invoke in a try and swallow the exception, so only the script ends. The timer handling after it then still runs. In that handling I dispose the timer instead of calling Change(Timeout.Infinite,0), so it is released as well as stopped. The local copy of mTimeoutTimer stays, since the field can be replaced on another thread. A thread abort is probably rethrown past the catch anyway, so an aborted run can still leave a timer behind.

The other half is ordering in the start method. It calls mThread.Start() before it creates the timer. A short script can reach the end of go() while mTimeoutTimer is still null or still the old one. The new timer then stays armed and later fires against a finished run. So I dispose any leftover timer from an earlier stopped or aborted run, set the new timer in both branches, and only then start the thread. Tests should pin down two things: a throwing script leaves the host running, and a script that finishes under its timeout is not aborted later.